Two problems show up in the front end's start-up. First, if the settings file has an appSettings key named gstrTransactionPwd, the start-up settings load copies it into the global transaction password. That global should only hold the password the user enters at the terminal lock screen, so the file must never set it. Second, the cash buy/sell control needs the NSE and BSE equity symbol lists and the segment values setting when the application starts, and today nothing gives it them.

At start, modMDI walks its own public static fields by reflection. For every field whose name is BROKER_ID or starts with gbln, gint, glng or gstr, it looks for an appSettings key with that name. If the key exists, it converts the value with Convert.ChangeType and sets the field. gstrTransactionPwd matches the gstr prefix, so any key of that name in the settings file would fill it silently. That is wrong: the value should be the password entered once, and only frmLockTerminal should set it. I plan to exclude that field by name in the same condition. The other route would be to rename the field so it no longer starts with gstr, but that means touching every caller, and the name-based rule would still be easy to trip over later. I will also update the module's summary so the exception is written down next to the rule it breaks.

For the second need, BuySellCashControl has shared members for the NSE and BSE equity symbol lists and a SEGMENT_VALUES string. I fill them right after gobjUtilityScript = UtilityScript.GetInstance, because that is the first point where the script utility exists and lobjSettings is still in scope. I call GetScriptSymbols with EX_NSE_VALUE or EX_BSE_VALUE, MKT_EQUITY_VALUE, empty strings and two False flags. I still need to check what those flags mean in GetScriptSymbols. SEGMENT_VALUES comes from Setting(lobjSettings, "SEGMENT_VALUES"). I also need to check how Setting behaves when the key is missing, and that the control declares these members as shared.

A test should check three things. A settings file with a gstrTransactionPwd key leaves that field unchanged. Other gstr keys still load. After start, both symbol lists on BuySellCashControl and its segment values are filled.